When a user clears a cell in the meter channel grid, the edit is already rejected, but for the decimal place column the change dialog still opens, and for meter value columns the range checks still run on the empty entry. A cleared cell should simply revert, with no dialog or extra validation.

In the cell-update handler, an early check sets e.Cancel for an emptied cell. The column branches after it ignore that. The DecimalPlaceColumn branch opens a DecimalPlaceChangeDialog for the row's ArcPlusMeterChannel whether or not the update is cancelled. The MeterValueColumn branch also runs its 'From' legality checks on the empty value. That branch's condition tests "is MeterValueColumn" twice, which looks like a slip, so the second test is free to carry the new guard. Both branches should run only when e.Cancel is still false.

I don't want to hoist one early return above the whole chain, because the limit branch in between builds its "Please enter a value between {0} and {1}." message from e.Cancel. A cancelled limit cell should probably still show that prompt, so I'll leave that branch alone and guard just the other two. I'll add a comment saying the cancellation is meant to stick. A test should clear a decimal place cell and a meter value cell, and check that both are cancelled, that no dialog opens, and that the channel's values stay the same.